When an additional localization file declares a HELPFILE for a language that an already loaded file has declared too, loading fails with an exception, and none of that extra file's labels become available. Supplementary files often repeat the language's help file entry. That should not break loading. The help file that is already registered for the language should stay in effect, and the rest of the extra file should still load.

Right now, when a HELPFILE element is handled, the code builds two ParamDataSimple entries, one for the FREF attribute and one for the ANCHORS attribute. It puts them into htScope, the language's help-file parameter table, under _cstrInternalParamHelpFileFRef and _cstrInternalParamHelpFileAnchors. It does this with Hashtable.Add, and Add throws on a duplicate key. So a second HELPFILE for the same language aborts the load. This happens even when the second one sits in a different file. A test that copies the base data, adds an extra file with its own en HELPFILE plus a new GLOBAL id P9, and expects P9 to resolve would fail today.

I could overwrite the entries so the last file wins. But the help file of the main data should not change just because a supplementary file is loaded, so I keep the first one. I guard the whole block on whether htScope already contains the FREF key, which keeps the FREF and anchors together as a pair. Inside the guard I assign the anchors through the indexer rather than Add. That way a leftover anchors entry without an FREF cannot throw. The test should load the extra file and assert that P9 is found. I should probably also check that the help file reference stays the first one.